When a website is deleted in My Websites, its payments stay behind. The next website added takes the freed ID and shows the deleted site's payments as its own. Deleting a website should take its payments with it, and publisher campaigns should behave the same way.

The delete test in MyWebsitesMask only checks that the Websites rows and the list are empty after Delete and that RES0005 is shown. It never creates a payment, so it cannot catch payments being left behind. Payments are probably keyed by website ID, and that ID is probably handed out again after a delete. If so, the leftover payment rows attach to whatever website is inserted next. I could change ID allocation so IDs are never reused, but the orphaned rows would stay in the table anyway. Removing a website's payments when the website is deleted deals with the cause directly. The publisher campaign delete path likely has the same gap and needs the same look.

For the test, I select the site and record a "Renewal" payment before deleting it. Then I insert "http://c.example", host a fresh mask, select the new site, and assert that listPayments is empty. The publisher test does the same: add a payment, delete the campaign, create "Shop deal", and expect no payments to show.